The patch downloader tool fails quietly, and several of its actions misbehave. A bad minimum version, or a download directory that does not exist, gives no message at all. Patches that fail to download still end with "Finished". Extracting a .gdp archive that holds non-file entries, such as directory entries, gets the rest of the archive wrong. Copying bins a second time fails because the target files already exist. Errors and partial failures should show in the status label, and each of these actions should work correctly when run again.

Right now the download and extract buttons each build a BackgroundWorker, hook up progress reporting into pbDownloading, and call RunWorkerAsync with no argument. The DoWork methods then read the textboxes directly. DownloadPatches reads tbMinVersion.Text and tbDownloadDirectory.Text, and ExtractAllPatches reads tbDownloadDirectory.Text, all from the worker thread. Nothing handles RunWorkerCompleted. So when DoWork throws, for example from new Version on a value like "one" or from Directory.GetFiles on a missing folder, BackgroundWorker catches the exception and puts it into the completed args, and nobody ever looks at it. The user sees nothing.

I'll hand the text values to the worker as the argument at click time instead of reading controls off-thread. Download gets a string array of min version and directory, and extract gets the directory string. This also captures what the user had typed when they clicked, so later edits don't leak into a running job. Marshalling reads back through Invoke would also work, but it is more code and still reads mid-run. Then I'll add a RunWorkerCompleted handler to both workers that writes Error.Message into lStatus. That handler runs on the UI thread, so setting the label there is fine. On success I leave the label as it is, because the progress reports probably already set the final status text.

In the download loop, the per-file catch swallows everything and the final report always says "Finished". I'll count exceptions in that catch and report "Failed to download {failed}/{count} patches" when the count is nonzero. Files skipped by the IsInsideDirectory check are not exceptions, so they won't count as failures. That matches how they are already treated.

The extraction bug is in the entry table walk. When an entry's type isn't 2, the loop does a continue right after reading the Int64 type, without consuming the rest of that entry record. The next iteration then reads from the middle of the skipped record and everything after it is garbage. I'll advance BaseStream.Position past the remainder of the record, 264 + 8 * 3 + 20 bytes, before continuing. I need to check that this matches the size the type-2 path reads for its header, so both branches land on the same boundary.

Two smaller fixes are needed as well. The bins copy calls File.Copy without overwrite, so a second run throws once Bins\Fiesta.<name>.bin exists. Passing true lets a re-run replace the stale copy with the current Fiesta.bin. In the bin-running loop the Process is never disposed, so I'll dispose it after WaitForExit. A using block would be tidier, but a Dispose call keeps that code's shape as it is.

For tests, the extract test should write an archive whose first entry is a non-file entry, like "\ressystem" with no data, and still find Fiesta.bin and ItemInfo.shn with the right contents. It should then point the directory at a missing folder and expect lStatus to equal the message Directory.GetFiles throws for it. The copy-bins test should copy once with old content, change the source, copy again, and expect the new content. The download test should cover an empty min version against a server whose one patch can't be fetched, expecting "Failed to download 1/1 patches". It should also cover min version "one", expecting the Version parse exception's message. The test helper that writes archives needs to emit type-1 entries for null data.